The GatherBottles mini-game script has naming that reads poorly. In GoRight, a local variable is capitalised as if it were a property. Throwaway names like newGuy and ba hide what the objects are. The free-cell arithmetic has redundant parentheses around a bare number. This makes the hazard-spawning and level-cleanup code harder to follow than it needs to be. I want these names and expressions to say plainly what they hold. The game should behave exactly as it does today: same movement limits, same hazard counts, same cleanup. This is part of a wider readability pass over the mini-game scripts.

GoRight works out a column limit in a local named MaxY. That limit is 12 by default, 11 when horikXCoord is 0, and 9 when horikXCoord is above 4. It then only steps horikYCoord if the next value stays within the limit. The logic is fine, but the PascalCase local looks like a member, so I'll make it camelCase (maxY). I am only renaming it, so the comparisons stay exactly as written: the equality check on 0, the strict greater-than on 4, and the less-or-equal on the bound.

In the hazard setup, gridCapacity subtracts (6). The parentheses add nothing, so I'll drop them. The result is still grid.rows times grid.cols minus 6 minus the level's bottle count, which matches the comment's 91-6-5=80 example. Each spawned hazard is held in newGuy. That object gets its parent set, has BadObjectEntered hooked to its ColliderEventSystem trigger, and is added to badObjects. Since it ends up in badObjects, badObject is the honest name. The loop in GoodEffectDone that destroys everything in badObjects uses ba, and I'll use badObject there too, so both places describe the same thing in the same words.

I considered going further, for example pulling the column limits into named constants. That would change more than the readability pass calls for, so I'm keeping to renames and the one redundant-paren cleanup. Every rename is local to one method, so nothing outside this class can depend on these names. No event subscriptions or serialized fields are touched, and Unity inspector bindings are unaffected. There is no new behaviour to test. The useful check is a playthrough or existing test confirming three things: right movement stops at the same column per row, level 0 and later levels spawn the same hazard counts, and hazards are cleared when a level completes.